Song titles read from Winamp come out garbled when they hold characters that take more than one byte in the system code page. East Asian titles, for example, turn into strings of junk characters, and those strings then feed the lyrics search and the file names. The title should decode correctly as whole characters. A failed memory read also should not leave the process handle open.

Right now the title loop reads the remote Winamp process one byte at a time. It stops at a zero byte or at MAX_STRING_LEN. Each byte is decoded by itself with Encoding.Default and appended to songName. A lead byte and its trail byte therefore become two separate, wrong characters. The fix is to keep the byte-at-a-time read but collect the bytes into a byte array sized MAX_STRING_LEN, then decode once with GetString over the first i bytes after the loop. I could have read larger chunks in one call. However, a single-byte read is the one that can't run past the end of the string into memory the program shouldn't touch, so I keep that part. The encoding object also moves out of the loop instead of being fetched on every byte.

There are edge cases. If the loop hits MAX_STRING_LEN in the middle of a character, the final partial character decodes to a replacement character, which is acceptable. The array index stays within bounds because i is always below MAX_STRING_LEN when a byte is stored. The early return in the catch block for a failed read currently skips closing hProcess, so I add a CloseHandle there. A test should check that a multi-byte title comes back as the same string, and that a title cut off by a zero byte keeps only the bytes before it.